In the receiving-card (MRV) configuration grid, clicking the header of the import column triggers the import handler. It should do nothing. Importing a config file for a row whose sender, port and MRV index are all 0 also fails, because the dictionary of stored config file paths holds no entry under that combined key. Header clicks should be ignored, and importing for such a row should update the stored path correctly.

Right now dataGridView_mrvConfig_CellClick only checks that the clicked column is Column_Import. A click on the column header arrives with a negative RowIndex and still goes into the import branch, which later reads Rows[e.RowIndex]. Adding a guard that RowIndex is not negative, alongside the existing column check, is the simplest fix. It keeps the header click out of the branch completely, so I don't have to handle it deeper in.

Further down, the handler builds a key as sender-port-mrvIndex and both reads and writes MrvConfigFile[key], taking the directory from the existing entry. For the row that shows 0-0-0, the default or single-card entry is probably stored under an empty key and not "0-0-0". The read then fails because the key is missing. I'll fall back to "" only when the key is "0-0-0" and the dictionary has no entry for it. An explicit 0-0-0 entry still wins that way. Tests should cover a header click doing nothing, import on a 0-0-0 row with only an "" entry, and import on a normal row staying as before. Whether an "" entry always exists in that case still needs a look.